On the record-list pager bar, the page-size labels "20", "50" and "100", plus the "总页数", "当前页" and "每页显示条目" labels, show up blank or clipped when the program runs under Mono. Under Mono, a label draws no text at all if its line does not fit the label's height, so users see empty boxes where the page controls should be. Each of these labels needs to be tall enough for its own line of text in the default font, so the pager reads correctly on Mono and still looks the same on Windows.

Today the three page-size labels, label_20, label_50 and label_100, have AutoSize set to true and a designer size 14 pixels tall. The three text labels, label_TotalPage, label_CurrentPage and label_Items, are not auto-sized. Their fixed heights are only 12 pixels. All six sit at y = 8 on the pager bar. The three page-size labels also have a FixedSingle border, which uses up some of their client area. On Windows the text renderer clips overflowing text or draws it anyway, so the problem does not show there. Mono's Label drops a line of text completely when its height does not fit the client rectangle, so these labels come out empty.

For the fixed labels the cause is clear: 12 pixels is shorter than one line of the default font. For the auto-sized ones I don't trust AutoSize to save me on Mono. Its preferred-size measurement may disagree with what the painter needs, especially once the border is taken out of the client area. The 14 in the designer suggests the computed height was already tight. I would rather own the geometry than depend on layout behaviour that varies between runtimes.

So I turn AutoSize off on the three page-size labels and give all six a height of 16, keeping their widths. Widths stay as they are because the complaint is about lines vanishing, not about horizontal truncation. The widths of 19 and 25 already fit "20", "50" and "100". Another option is to shrink the font or set UseCompatibleTextRendering per label. But that changes how the bar looks on Windows and spreads runtime-specific tweaks through the designer file. A uniform 16-pixel height is a small, visible change. The labels already start at y = 8, so they only grow downward, and label_Items keeps its MiddleRight alignment, so its text stays vertically centred in the taller box.

Edge cases: FixedSingle eats into the client height, so the test has to compare ClientSize, not Size. Otherwise a bordered label could pass while still being too short to draw. Anchors are unchanged, so resizing the form still keeps the right-anchored labels in place. Whether 16 pixels leaves enough room for the pager row's height and neighbouring controls probably needs a quick look in the designer. I also need to check that nothing in code resets AutoSize or Size on these labels when the page count text is updated.

The test should pin the real rule, not the number 16. For each of the six labels, reached through the test fixture's field accessor on the record data sheet, the client height must be at least TextRenderer.MeasureText(label.Text, label.Font).Height. The failure message should include the label name and its ClientSize so a regression is easy to read. That way, if someone changes the font or text later, the test still expresses "the line fits".

For the measurement to match what the application actually renders, the fixture should call Application.SetCompatibleTextRenderingDefault(false) before building the form, the same way the program presumably does at startup. Otherwise MeasureText and the label's rendering mode could disagree, and the assertion would compare the wrong metrics.